Three things go wrong after a level. Finishing a checkpoint pays nothing for the tokens collected along the way, so credits never grow. A restart with too little fuel opens the out-of-fuel window, but its back does not lead to the menu. Leaving a level for the menu can land in the wrong scene. Credits and navigation should work.

At victory, GameEvents unlocks the next checkpoint and shows the victory window, but TokenCount is never turned into credits. I will pay it out through BellariaUtils.AddCredits and then refresh the credits shown with UIManagerGame.instance.UpdateCredits. Paying before the window opens means the panel and the saved progression agree. When a restart finds the fuel short, the handler resets Time.timeScale and opens OutOfFuel. BackButtonDisabled and GUIButtonsDisabled are probably set earlier in that handler so the restart can't be interrupted. Because no restart follows here, they stay locked, and the window cannot be left. I will clear both flags on that branch only, so normal restarts keep their lock. On the exit-to-menu path, the code clears the endless and boss flags but leaves GameInfo.NextScene alone. It probably still holds Game from the last load, so the preloader may go back into the level. I will set it to Enums.Scene.Menu.

Tests should check three things. After collecting 500 tokens and finishing, the credits text and PlayerProgression.Credits both read 500, and the amount survives a reload of the menu. With fuel at 0, restarting shows OutOfFuel, and its back key reaches the menu scene.